Landing program options can be given a selected forward centre-of-gravity limit without any centre-of-gravity value. That produces an incomplete landing case that fails later or silently uses a wrong limit. Choosing the selected forward limit should require a centre of gravity, and the supplied value should be what the options carry.

The landing options come from ILandingManager.GetProgramOptionsAsync, and a forward-CG limit flag can be set on them afterwards. Picking ForwardCenterOfGravityPositionLimitFlag2.SelectedForwardCenterOfGravityPostionLimit only makes sense together with an airplane centre of gravity. Nothing ties the two together, so a caller can choose "selected" and leave AirplaneCenterOfGravity unset. I want the method that applies the flag to take an optional centre of gravity. It should throw ArgumentNullException when the selected limit is chosen without a value, and otherwise return options whose AirplaneCenterOfGravity holds the value given. Checking this where the flag is chosen is better than checking later, because the caller gets the error at the call that caused it.

The other flag values still need a look to see whether they should clear or ignore a supplied centre of gravity. The test should create a POPTL, fetch the options, assert the throw when no value is given, and assert that 22 comes back as AirplaneCenterOfGravity when it is supplied.